Dirt consequence parameters do not round-trip on machines whose locale uses a comma as the decimal separator. The frequency value is written and read using the current culture, so saved settings can fail to load or load wrong values. It should behave the same on every locale.

DirtConsequenceModel stores its settings as a semicolon-separated string. GetStringParams writes dirtEvolution and m_frequency with plain ToString(), and SpecificInitParams reads them back with int.Parse and float.Parse, both without a culture argument. For the float, that means the thread's current culture decides the decimal separator. On a French or German machine, 0.5 is written as "0,5". A string saved on an invariant machine, or typed by hand with a dot, then either throws or parses to a very different number on another machine. The int field has no separator problem, so I leave it alone.

I pass CultureInfo.InvariantCulture to both float.Parse and ToString. That way writing and reading agree on every machine. I'd rather not change the thread culture globally, because that would affect unrelated UI formatting. One edge case is existing data already saved with a comma. It would parse to the wrong value under the invariant culture, because the comma is read as a thousands separator. I accept that, but it is worth knowing about. Other ConsequenceModel subclasses probably have the same pattern and need a look. A test should set the current culture to something like fr-FR, round-trip a fractional frequency through GetStringParams and InitParams, and check that the value comes back exact and that the string uses a dot.